The print-page routine in the printer model code names its main text font `fontetessttt`. The name looks like a leftover from testing and tells a reader nothing. It should get a clear name that fits the rest of the code. Printed output must stay exactly the same; the goal is only to make the routine easier to read and maintain.

In the page-printing handler, a PrivateFontCollection loads "mplus-1m-medium.ttf" from the "Fonte" folder and builds a size-7 Font from `pc.Families[0]`. That font is stored in a local called `fontetessttt`. The only uses I find in this handler are in the text case. There the handler draws `mListaConteudoImpressao[i].Texto` with a bold font derived from it, then advances Y by the measured height. The odd spelling looks like a scratch name that was never cleaned up. I'll rename it to `fonte`, which matches the Portuguese naming around it ("Fonte" folder, `ConteudoImpressaoTipo`).

This is a pure rename of a local, so behaviour must not change. The font family, the size, the bold derivation and the Y arithmetic all stay as they are. The Code128m.ttf font is added to the collection after the Font is built, so the `Families[0]` lookup is not affected. I'll still search the rest of the method for any other reference to the old name before building. I'm keeping the new bold Font being created on every draw and measure as it is, to keep this change narrow. A test, or a print preview, should confirm that text lines render and space the same as before.